Under Mono, pressing Enter in a multi-line text box yields a bare LF. The rest of the program stores and searches text with CR+LF line breaks, so a memo typed in the edit form or a replace string typed in the replace form ends up with inconsistent line endings. Those records then do not match, join or total the way they do on Windows. Saved text should always carry CR+LF, whatever the platform sends.

Right now frmEdit copies tbxNote1.Text straight into myRow.Note1, and frmPermutation takes txbBefor/txbAfter and txbKugiriText as typed. On Mono those boxes hand back LF-only breaks, while the stored data use CR+LF, so newlines typed there never line up with the stored ones. I'll normalise at the point where text leaves each box: first collapse CR+LF to LF, then expand every LF to CR+LF. Doing it in two steps keeps input that already has CR+LF from doubling into CR+CR+LF. A bare CR is left as it is, which seems fine. I prefer this over changing the stored format, because the existing data and the comparisons downstream expect CR+LF.

In the edit test, the memo gets typed with vbLf, and the check is that Note1 is stored as "メモ" & vbCrLf & "12". The memo is also totalled under "合計", and the expected result is {"12"}, which probably pins down that line-wise aggregation now sees the second line. The replace test should likewise type its "after" text with vbLf, and the stored notes should still come out as "abcend" and "end".